The log settings page lets users toggle downloading logs on connection, the offer to send them, and the export period, recipients and attachment name. It offers no way to choose how far back a log download reaches, and no way to wipe the logs already stored on the phone. Users want both on that page. The download period should be picked from a short list (a day, a week, a month, six months), with a month as the default. Clearing should ask for confirmation, delete the stored logs only on Yes, and report when it is done.

Today the settings view model builds its rows from the two on-connection toggles and three input rows that write to the registry and refresh the list. Nothing exposes a download period or the deletion of stored logs. So the download horizon cannot be set from the page, and the only way to empty the logs database is outside it. I am adding two rows. The first is a choice row backed by a new registry key. It stores the picked entry as its 1-based position, defaults to 3 (Month), and shows the current entry with ElementAtOrDefault so an out-of-range stored number yields an empty value rather than an exception. The second is a Delete row whose click calls MobileWorkspace.ClearDataLogs().

I am making the choice row a small helper beside InputRow rather than reusing InputRow with free text. A fixed list cannot produce a value the download code does not understand. The picker goes through DialogService.SelectInput. A null or empty result means the user cancelled, so nothing is stored. For deletion I am reusing the workspace's existing clear routine, not deleting from the view model, so the confirmation and completion messages stay in one place. That routine probably needs a check that it asks with the "logs will be deleted" text and reports OperationComplete afterwards.

The tests should pin behaviour down through the rows themselves. For clearing, I first load data through the periodical page and refresh so that ILogsDbService has logs for the device's serial number. Then I click Delete with the fake dialog answering No. The confirmation should be shown and the logs should still be there a second later. Answering Yes should lead to OperationComplete and an empty database. The clear probably runs off the calling thread, which is why both checks wait with SpinWait.SpinUntil instead of asserting at once.

For the period, the row should read Month by default. Picking Week should update the row. workspace.GetLastManagedTargetLogDate() should then land within two seconds of seven days ago, measured in seconds from DateAndTime.MinValue. That connects the setting to the actual download horizon. The test dialog fake in MobileWorkspaceTests needs to support a preset pick as well as a preset answer, and to record the texts it shows. That still needs a look.